The report filter file dialog view model has no working setup. Its save, save-as and load filter commands are never created, and it is never tied to the filter state it acts on. Users therefore cannot save, save-as or load report filters from the filter popup. It should be built ready for use, with these commands wired to the currently active filter.

Today ReportFilterFileDialogViewModel exposes SaveFilterCommand, SaveFilterAsCommand and LoadFiltersCommand as settable properties. It has private methods such as SaveFilter, which reads _activeReportFilterProvider.ActiveFilter and returns early when that is null. Nothing assigns the commands or the provider, so the bindings point at null and SaveFilter would dereference a null provider. I want a constructor that takes an IActiveReportFilterProvider, stores it and creates the three RelayCommands. Save and save-as get their CanSaveFilter and CanSaveFilterAs predicates. Load has no predicate, because loading does not depend on an active filter. Injecting the provider through the interface, instead of having the dialog look up state itself, keeps it decoupled and testable.

ReportFilterStateViewModel, which now receives an IReportFiltersStateChangedObserver in its constructor, creates the dialog with itself as the provider and exposes it as FileDialog. So it probably needs to implement IActiveReportFilterProvider; I still have to confirm that. Tests should check that all three commands are non-null after construction. They should also check that save and save-as follow their predicates, and that SaveFilter does nothing when ActiveFilter is null.